The room-type data access class reaches for its database with a bare `0` in every call to `db.GetInstance`, and logs adds, updates and deletes with bare `1`, `2` and `3` for the log mode. Nothing says what these numbers mean, so a reader has to guess which connection is used and which action a log entry records. Changing either later is easy to get wrong. The calls should name the intended database and log action instead. While the class is being touched, it should also drop its throwaway temporaries and use clearer local names in the paged list query. Behaviour must stay the same.

Right now every call to `db.GetInstance` in this room-type DAL passes `0`. That covers the name-existence checks, the max-ID lookup in insert, the execute calls for add, update and delete, the relation check before delete, the DataTable and list queries, the paged count and page fetch, and the list-item loader. The `0` is a magic number for which database connection to use. The logging calls have the same problem: `new LogsInfo(0, 1, ...)` for add, `0, 2` for update, and `DALLogs.WriteLog(logslist, 3, ...)` for delete. Anyone reading has to know by convention that 1/2/3 mean add/update/delete.

I'll swap the connection index for `DbName.DbCode` and the log modes for `(int)LogsMode.Add`, `(int)LogsMode.Update` and `(int)LogsMode.Delete`. The mode values go through a cast to int because `LogsInfo` and `WriteLog` take an int. I'm not changing their signatures, because the sibling DAL classes for goods, room-in and room-order use the same calls. They are getting the same `LogsMode` substitution, so leaving the signatures alone keeps every caller consistent. I need to check that `DbName.DbCode` really resolves to the same instance `0` used to select. I also need to check that the enum members map to 1, 2 and 3. If either is off, this stops being a behaviour-preserving refactor: logs get mislabeled, or queries hit the wrong database. The other DAL files call `db.GetInstance()` with no argument. I'm leaving those alone and only naming the argument where this file already passes one.

Next is the temporaries. `bool isbool = ...ExecuteSql(...); return isbool;` becomes a direct return, and so do the `DataTable dt` in the update and view getters, the `item` in `GetOfObject(int)`, and the `_objCollection` list. In the list-item loader, `dt` is still used afterward, so it stays as a local and only its `GetInstance` argument changes. None of this changes order of evaluation. The log write still gets appended to `_subTables` before `ExecuteSql` runs, so the log rows stay in the same batch as the data change.

In `GetOfList` the locals are misleading. `fileds` holds the key column "A.ID", so I'll call it `fieldKey`. `strJoin` is an empty StringBuilder passed in the position `db.GetOfList` uses for the where clause, so I'll call it `strWhere`. The argument order and values passed to `db.GetOfList` are unchanged. The `filedOrder` parameter keeps its misspelling because renaming a public parameter could affect named-argument callers, and it isn't needed for this.

Some edge cases need to come through untouched. The delete path still aborts with the alert and returns false when a room references the type. The add path still computes ID as max+1 on the same connection it inserts into, which matters because the max lookup and the insert must hit the same database. The paging method still counts and fetches on one connection.

For testing, I want a round trip through add, update and delete that checks each call writes a log record with mode 1, 2 and 3 respectively, same as before. I also want to confirm that reads and writes land in the same database the old index 0 pointed at. A delete of a type still referenced by a room should still return false and write nothing. `GetOfList` should return the same rows and record count for a given page as it did before the renames.